A workout ride's main readouts are meant to show the rider's heart rate from their sensor next to power and cadence, updated each second. Nothing currently guards that. If the heart-rate readout stopped appearing, or stopped reflecting the sensor value, no test would catch it. I want that behaviour pinned down so a regression in the workout screen is caught early.

The readouts' controller pushes values into `Sydenor.UI.Workout.Training.MainTrainingValuesView` through `UpdateValue`, keyed by `UiSydenorAttribute`. I exercise the view directly, without going through the controller, so the test stays narrow and does not depend on sensor plumbing. I follow the pattern the neighbouring tests already use: swap `IoC.GetInstance` for a resolver that returns null, and restore it in a finally block so other tests are unaffected. I build the view with `PeldaRia.UI.UIRect.Create` with no parent. Creating the view this way probably requires that its setup tolerates unresolved services, and I still need to confirm that.

I feed power 200, cadence 90 and heart rate 140. The values are distinct, so a match on "140" cannot come from the power or cadence label. I then assert that some child `UILabel` has the text "140". `Assert.Contains` over a sequence compares whole elements, so this fixes the format as the bare number, with no unit suffix. If the view renders something like "140 bpm", the assertion needs to change. `UiSydenorAttribute` needs a `Sydenor.UI.Device` import. The `Select` call relies on `System.Linq`, which is probably already imported in this file but is worth checking. Since no production code changes, I expect the view already handles heart rate; if it does not, this test will expose that.